Every registry call in the helper code checks its result against a bare literal zero, and the value-kind query in the registry API class does the same. A reader has to know that zero means "the call worked" for the Win32 registry functions. The helpers should compare against a named success code shared with the API class. Then the intent reads plainly, all success checks share one definition, and a later change to the error handling cannot leave one check looking different from the rest. Behaviour should not change: every call must still count as successful in exactly the same cases as now.

Right now the helpers judge each Win32 registry call by comparing its return value to the literal 0. Setting a value returns whether RegSetValueEx gave 0. Deleting a key or a value does the same with RegDeleteKey and RegDeleteValue. The four enumeration loops, two over subkeys with RegEnumKeyEx and two over values with RegEnumValue, keep going while 0.Equals of the call's result holds. Over in RegistryAPI, the value-kind lookup treats a RegQueryValueEx result of 0 as success, and anything else gives RegistryValueKind.Unknown.

Nothing here is broken. The trouble is that "0 means success" is an unstated Win32 rule repeated in many places. The comments already talk in terms of nonzero results ending a loop, so the reader is meant to think in success and error codes, and the literal hides that. I want one named constant, RegistryAPI.ERROR_SUCCESS, matching the Win32 name. The API class is its natural home because that is where the native calls are declared. I still need to check whether it is already defined there and, if not, add it with the value 0.

I could introduce a small helper such as an IsSuccess method. That would change the shape of every call site and the loop conditions for no real gain. A straight swap of the literal for the constant keeps each expression as it is: == stays == and .Equals stays .Equals. The change is then easy to check by eye, and behaviour stays the same as long as the constant's value is 0.

The one real edge case is the type of the constant. The loops use Equals, not ==. If ERROR_SUCCESS were declared with a type other than the exact return type of RegEnumKeyEx and RegEnumValue, for example uint when the imports return int, the argument would be boxed as a different type. Equals would then return false every time, and the enumerations would silently come back empty. The == comparisons would still compile and work through implicit conversion, which would hide the mistake. So I will declare the constant with the same type the imports return, and look at those signatures before settling on it. The loops' exit behaviour must stay exactly the same: stop at the first non-success code, whether that means no more items or another error, and keep whatever was collected.

Beyond these helpers and the RegistryAPI query, any other spot comparing a registry return to 0 should probably switch over too so the style is uniform. That is worth a search through the project. The catch blocks and the gathering of names before deleting are not affected.

A test should pin down that behaviour is unchanged. Set a value and confirm true comes back. Enumerate a key with several subkeys and values and confirm every name is returned, which guards against the Equals type trap. Delete a key and a value and confirm true, and confirm false for a missing one. Query the kind of an existing value and of a missing one, expecting Unknown for the missing one.